A few local variables in the sales-row filling and price-check code have meaningless names. There is `deci` for the computed unit price, `r` for the expiry date looked up from NowLib, `deci_价格0` for the purchase price used in the permission checks, and `str1` for the low-price warning text. Anyone reading or reviewing the price checks has to trace each one back to see what it holds. Rename them so each name says what it holds. Behaviour, messages and the values written into the grid cells must stay exactly the same.

Today the row-filling code converts the sale price with the small-unit conversion rate when that rate is non-zero. It then calls `CommonMethod.get_单位价格` and stores the result in `deci`. That value goes into the 单价 cell and is multiplied by `deci_数量` for 金额. Just below, `dbNowLib.Select` fetches 有效期止 for the goods and warehouse into `r`, and `r` goes straight into the 有效期止 cell. In `check_销售_检查价格`, `deci_价格0` is set to `_oNowLib.进价`, or to 0 when `_oNowLib` is null. It then feeds both `check_修改销售价权` and `check_低于进价销售权`. In the later warning method, `str1` receives the message from `CheckDecimal.check_价格_销售价低于进价报警_备注消息` and is shown through `CommonMethod.ErrMsg` when it is not empty.

The problem is readability, not behaviour. The file already follows a convention of a type prefix plus a Chinese meaning, as in `deci_卖价`, `deci_数量`, `deci_基本单价` and `deci_销售价`. These four variables break that convention. `deci_价格0` is the worst case: "price 0" hides that it is the stock purchase price, and that is exactly what the "below purchase price" check depends on. So I'll name them `deci_单价`, `obj_有效期止`, `deci_进价` and `str_报警消息`. Each name matches the cell or concept it serves.

I considered a broader tidy-up, such as removing the intermediate variables and assigning straight to the cells. I'm not doing that. `deci_单价` is used twice, and the checks read `deci_进价` in two separate regions, so the locals earn their place. Keeping this a pure rename also keeps the review trivial.

I need to check for collisions. `check_低于进价销售权` and the warning method take a parameter named `Price_进价`, and it differs from `deci_进价`, so nothing is shadowed. `deci_单价` must not clash with `deci_基本单价` or any other local in that method, and it doesn't. Every use of each old name has to be updated within its method: the cell assignments, both permission calls, the empty-string test and the `ErrMsg` call. Missing any one of them would be a compile error, not a silent change. That makes the compiler the main safety net. These are locals, so no other file should be affected.

No new test logic is needed. Existing behaviour is the thing to pin down. A filled row should still get 单价 equal to the converted unit price and 金额 equal to that times quantity. The sale check should still reject a price below 进价 when the user lacks permission. When `_oNowLib` is null, the comparison should still use 0. The warning path should still show the same message text and return false.